Several XForms page files have collected using directives for namespaces they no longer reference. This one imports AppCode, Syncholder, the CQData, CQDataExtn and CQMission client-data namespaces, DI, ShowMessage and Util.Settings. These imports add noise, trigger unused-using warnings, and hide which dependencies each page really has. I want the file trimmed to only the imports it needs, with no change in behaviour.

In this page file the using block pulls in many BRILARIA.RFS namespaces. Among them are ClientSDK.AppCode, ClientSDK.Syncholder, ClientSDK.ClientData.CQDataExtn, ClientSDK.ClientData.CQData, ClientSDK.DI, ClientSDK.ShowMessage, ClientSDK.ClientData.CQMission and Util.Settings. As far as I can tell, none of their types are referenced in the page body. They are probably left over from earlier refactors. I will drop those eight and keep the rest: ClientLib, ClientSDK, Constants, Models, SQLData, Util.Extensions, Util.Native, the ALNOVIA DomainModel, Xamarin.Essentials and the Xamarin.Forms namespaces. The same cleanup is happening across other pages in the project, so the result should stay consistent with them.

The risk is an extension method or a type whose only source is one of these namespaces. The compiler would catch a missing type, but extension-method resolution can quietly bind to another overload. So I still need to check any such calls, and the XAML-bound code-behind, against the remaining imports. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or warnings, and that the page still opens and behaves as before.